The enrollment data access has the same "mark this user enrolled with a column value" UPDATE written out twice, once for provider user names and once for encrypted secrets. The user lookup helper also runs its own ad-hoc SELECT on PR_Users instead of going through the existing lookup by user ID. Both make changes error-prone, because each copy can drift. This is a behaviour-preserving cleanup so that each operation is written in one place.

Right now UpdateEnrollmentStatus and UpdateSecret each build the same statement, "UPDATE PR_Users SET " + column + " = @p0, Enrolled = 1 WHERE UserID = @p1", and pass it to Execute, differing only in the value bound to @p0. One passes value ?? "" and the other passes Encrypt(sid + "¿" + value). I'm pulling that into one private static helper taking the user ID, column and value as object, returning Execute(...) > 0. Both callers then delegate to it. The null coalescing stays in UpdateEnrollmentStatus and the encryption stays in UpdateSecret, so what gets written doesn't change. Column names are still concatenated into the statement exactly as before, since they come from the callers.

The private User(userId) helper queries PR_Users directly. There is already CheckEnrollmentByUserID, which probably runs the same lookup, so I'll reuse it. That is an instance method, so User can no longer be static. Its callers need a look to confirm none of them are static. I also need to check that CheckEnrollmentByUserID returns a list with Count and indexing and selects the same columns. Otherwise EnrollmentModel might come back partially filled.

Tests should show that both update paths still set the column and Enrolled = 1 and return false when no row matches. They should also show that User still throws InvalidOperationException for an unknown ID.